The dialog-opening calls and the error-list headers in this window controller no longer match the window framework's current API. `DoModal<TWindow, TParam>` now takes a leading argument before the parameter object. `TupleList` is now used without type arguments. These call sites need to use the new forms so that the controller builds and behaves as before.

The dialogs affected are the Excel column import, the multi-goods box-code print, and the multi-goods box-code add/edit. Each must still receive its arguments. The refresh that follows a dialog should still happen only when the dialog returns 1.

Today the controller opens each dialog by passing its argument as the only positional value, as in `DoModal<ExcelColumnImportWindow, Dictionary<string, dynamic>>(searchArgs)`. The print and add windows are called the same way. The platform-delete failure list builds its header with `new TupleList<string, string>`.

The framework's `DoModal<TWindow, TParam>` now expects an extra first argument ahead of the parameter object. That argument is probably the owner or parent. With the new signature, a lone positional argument would bind to that first slot instead of the parameter. At best the dialog would get no arguments; more likely the call would not compile. `TupleList` is now used non-generically, so the generic form has to go as well.

I pass `null` explicitly as the first argument and keep the parameter object second. Other controllers used named arguments such as `param:` and `args:`. I'm not relying on those names, because they have been moved to positional `null, value` too. Using the same form everywhere avoids depending on parameter names that differ between overloads. Passing `null` should give the same default owner behaviour as before, though that is worth confirming in the framework.

The return-value handling stays as it is. The import still checks `params_list == 1`. The add/edit dialogs still return early unless the result is 1, and only then refresh `#more_goods_boxcode_list`. The `TupleList` header keeps the same `error`/`失败原因` column. Related files need the same migration, including `DialogResult.OK` becoming `IDOK` and `GetData<int>` becoming `GetData`.

A test should pin down three things. Each dialog must actually receive its dictionary or id list; for example, the edit path must carry `boxcode_id` and the add path `type` = 0. A list refresh must happen only on a result of 1. The deletion error list must still show its failure-reason column.